Under Mono, the main window's top toolbars wrap oddly on first layout. They are then pinned to fixed designer positions. They stay that way when the window is resized or a toolbar is shown or hidden. Rows can overflow the panel and get cut off. Toolbars should re-flow into rows that fit whenever the window size changes.

Today the constructor hooks Shown and moves toolStripNoteTools and toolStripGSFTools back to hard-coded points, (268, 0) and (380, 0). That undoes Mono's wrapping at the first layout only. Mono splits a ToolStripPanel into rows just once. After that, a new size changes no row, and a strip made visible again just joins the last row. A row can then be wider than the panel, and the panel, sized to its flow, cuts off the last rows. Fixed coordinates cannot help, because they only suit one width and one set of visible strips. Since toolbars can now be hidden from View > Toolbars, I route everything through ArrangeToolStrips, which re-adds every strip so that each row holds what fits.

I call it on Shown. On toolStripContainer1.SizeChanged I call it only when the top or bottom panel's rows no longer fit. That keeps resizing cheap and avoids re-entrant layout loops, since rebuilding the rows itself triggers layout. ToolStripRowsFit has to compare each row's width with the panel's width. The side panels hold vertical strips, so I leave them out of that check. A test should confirm that after a resize narrower than the row, every visible strip stays within the panel. It should also confirm that a toolbar hidden through the View menu is still hidden after a restart.